In this options menu, pressing Down still moves the highlight onto a disabled (greyed-out) item, while Up already refuses to. Down should stop at a disabled item just below, as in the other menus. Separately, toggling fullscreen should also be remembered in the game's own settings, not only in the graphics options.

Today the Down branch of the menu navigation checks only that index is below menuItems.Count - 1 before deselecting the current item and advancing. The Up branch already requires menuItems[index - 1].Enabled. So Down can land the cursor on a disabled entry that cannot be chosen. I add the matching Enabled check on menuItems[index + 1], following the same change in the sibling menu screens, rather than skipping over disabled items. That keeps the behaviour identical across menus and keeps the no-wrap rule. One edge case is that a disabled item in the middle blocks anything below it. That matches how Up already treats items above.

The fullscreen toggle currently sets only FlatRedBallServices.GraphicsOptions.IsFullScreen and selectFullscreen.Visible. I also set GameConstant.FullScreen to the same value in both branches, so the rest of the game sees the choice. Tests should check two things. Down does not move when the next item is disabled but does move when it is enabled. GameConstant.FullScreen follows both toggles.